When auto-intercept of missiles is switched on, the radar map gives no sign of it. Only the toggle button elsewhere in the panel shows the state. Operators watching the map need to see at a glance that auto-intercept is active. The rendered previews should also show the child controls and not a blank image.

Right now RadarControls changes the autoIntercept button's text and colour when the setting changes, and may announce it by voice. RadarCanvas knows nothing about the state, so the map looks exactly the same whether interception is on or off. I plan to give the canvas an internal AutoIntercept property whose setter calls Invalidate. The paint routine will then draw "Автоперехват ракет: ВКЛ" in lime green near the lower left corner, 22 pixels above the bottom edge. RadarControls sets that property in the same spot where it updates the button, so the two can't drift apart. I draw the label before the "no data" branch so it still shows when there is no snapshot or no radar telemetry. A separate overlay control would have been another route, but painting on the canvas keeps things simple.

For tests, I'll render the radar preview twice, once with intercept off and once with it on, and assert that the two image files have different bytes. That needs a new intercept preview mode in the check runner, which I still have to add. A second test will confirm that the torpedoes preview image includes its child controls, by sampling every 4th pixel and requiring more than 100 distinct colours.